Across the job-definition setup and update code, the TransformTypes members are referenced inconsistently. Some code uses TRANSFORM_TYPE_UNSPECIFIED and TRANSFORM_TYPE_FILTER, some uses eDefault, NONE, Output or Input. Every reference should use the same, single naming so that initialisation and upgrade code agree on what each transform is.

Right now the filter setup's InitialiseTransform checks for TransformTypes.TRANSFORM_TYPE_UNSPECIFIED. When it finds it, it sets TRANSFORM_TYPE_FILTER and writes the verbose-log option as Convert.ToInt32(false) text. Its sibling setups spell the "not yet set" value in three ways between them: eDefault, NONE, TRANSFORM_TYPE_UNSPECIFIED. Concrete types appear under several names too, such as Output and Input, and the update passes depend on whichever spelling they happen to use. I'm moving all of these to the e-prefixed names: eFilter, eRead, eWrite, eSort and so on.

There probably is no consistent named member for the unset state, so I compare against (TransformTypes)0 everywhere. That is the default a freshly created TransformDefinition should hold. The filter branch and its options stay exactly as they are; only the names change. Other enums need the same treatment: IOControllerType becomes eFileController, and the reader and delimiter enums change too. Remaining files still need checking for old names.

A test should pin down two things. An uninitialised definition should come out as eFilter, with the verbose option set to "0". A definition whose type is already set should keep its type.